The mission banner misbehaves in two ways. After one held start-in request it keeps bouncing back in every time it finishes playing out, instead of staying hidden. Replacing its telop also leaves the old telop's resources unreleased. The banner should come back in only when it is asked to again, and it should clean up the telop it discards.

Right now `_controlOut` checks `_bOrderedStartIn` and steps to `_PHASE.IN`, but nothing ever clears the flag. Its own comment says so. That means once a startIn is held during OUT, every later OUT goes straight back to IN. I'll reset the flag as soon as it is consumed, so it works as a one-shot request. That is simpler than clearing it in `_step` or at every point that sets the phase, and it keeps the meaning local. The comment needs rewording to say the flag is cleared here and a later OUT only returns to IN after a new startIn.

Separately, when the phase is OUT or `_telop` is null, the code builds a new `MissionBannerTelop` and simply overwrites the field. I'll call `release()` on the existing telop first, guarded against null because the branch also runs when there is no telop yet. A test should check two things. A single held startIn produces exactly one return to IN. Replacing a telop releases the previous one.